In the TreeGrid node code that builds the display value path, the local array holding the split pieces of InternalValuePath is named nodeKinds, though it holds path values, not node kinds. That misleads readers. Rename it so it matches its contents, with no change in behaviour.

The present code splits InternalValuePath on the backslash. It runs TreeGrid.UnEscape over each segment in place. Then it joins the segments with Owner.PathSeparator to produce valuePath. The array holding those segments is called nodeKinds. Each element is an escaped value from the path, not any kind of node type. Someone reading this might think the loop turns node kinds into something, or that a kind enumeration is involved. I want a name like values, which says what the array holds.

This is purely a local rename inside one block. The split, the UnEscape call per element, the loop bounds over the array length, and the join with the owner's separator all stay exactly as they are. Nothing outside this scope refers to the local, so no other code needs to change. A test is optional. A check that a multi-level path with escaped segments comes back joined by the custom separator should pass unchanged, which confirms the behaviour is the same.